The admin pages read posted form values and call `.ToString()` on values that are already strings. The data-retention `Update` handler in this file does it for `id` and for the six day-count fields `val1` to `val6`, and many other admin pages repeat the same habit. The extra calls add noise and hide what the code actually does. The wanted outcome is that form values are read directly, in this handler and in the other admin pages. The handler must keep accepting, rejecting and defaulting input exactly as it does today.

`Update` reads `Request.Form["id"]` and the six `val` keys. For each one it checks for null and then runs `int.Parse(Request.Form[key].ToString())`, or uses 0 when the key is absent. Before the `val` parses, a loop over `val1` to `val6` returns 0 if any present value fails `int.TryParse`. An `id` of 0 or less also returns 0. The form indexer already gives back a string, so `.ToString()` returns the same value. Every call sits behind a null check, so it never changes the outcome. I am dropping it and passing the indexer result straight to `int.Parse`.

I am not switching to a single `TryParse` helper, and I am not restructuring the validation loop. That would change more than a cleanup should and could shift edge-case behaviour. An empty or non-numeric `val` still returns 0 from the loop before any `val` is passed to `int.Parse`. `id` is not in that loop, so a malformed `id` still throws from `int.Parse`, the same as before. The `Update` call on `dataBaseDelete` gets the same arguments in the same order.

The same cleanup goes into the other admin pages, across decimal and int parsing, string fields and `Split` results. The `returnUrl` cases there deserve a second look. Whether the indexer can be null in those else branches is not clear to me. Before, a null would have thrown at `.ToString()`; after, null is passed on. That probably does not matter in practice, but I want to check each one.

A test for this handler should cover three cases:
- Valid numeric input gives the same values passed to `Update`.
- Missing `val` keys default to 0.
- A non-numeric or empty `val` returns 0.